The border for the "lavori in economia" amount on the works amounts page is referenced under the misspelled name "InEcomonia". The name should be spelled correctly as "InEconomia" so that it matches its siblings and is easy to find when searching the code.

The page initialisation fills vectStaticIContrLavoro in a fixed order. The order is a null, then the borders for lavori a misura, a corpo and in economia, and finally the gross total. The third border is reached as ptrDlgPageDtgImportiLavoro.borderImpoLavoriInEcomonia. That is a typo for "Economia", and it stands out next to the correctly spelled sibling names. A search for "Economia" misses it, which makes the code harder to maintain.

The fix only corrects the spelling of the reference, and the border keeps the same position in the vector. Any code that picks borders by index therefore keeps working unchanged. The member itself is probably declared through the element's name on the page markup. I still need to check that this declaration, and any other use of the old spelling, carries the corrected name, or the build will break. I would rather rename everything consistently than leave an alias. Compiling is enough to show the reference resolves. A quick check should confirm that the economia border still highlights or toggles in its usual position.